Three student pages misbehave. After posting a lecture comment, the student lands on a topic page keyed by the lecture's id instead of the lecture's own topic. After joining a class, the redirect does not go to the student's own Index. Class quiz scores are never stored, so parents always see "not attempted". Each should work correctly.

The comment action builds its redirect from "Topic/" plus the Lecture id. That only works by accident when the two ids happen to match. I should look up the lecture through adrepo.getLectureDetail(Lecture) and redirect to its MainTopic_Id instead. The join action redirects to whatever vasrepo.AddSTCStudents returns. That value is probably not the user id that the Index route expects. I can still call the repository, but the Index target should come from uc.UserId, so the student lands on "/Student/Index/{their id}".

For the quiz, the result action fills Session with the score but writes nothing to the database. I'll add a Result row with result as ObtainedMarks and array.Count() as TotalMarks, using Student_Id from uc.UserId. The answers don't carry a quiz id, so I'll find ClassQuiz_Id from the first question's ClassQuiz row. An empty submission has no first question, so in that case I skip saving.

Tests should check that the comment redirect path equals the lecture's topic and that the join redirect goes to Index with the student's id. They should also check that a parent sees a real result after the quiz, not "not attempted".